The input manager's names are hard to read. The repeating-hold event is `OnTouchHoldOng`, while its swipe counterpart is already spelled out as `OnSwipeOngoing`. The helpers and fields behind the swipe and hold logic use similar clipped forms, and the swipe helpers use `ssGO`-style names. Anyone subscribing to input events, or changing the swipe layer handling, has to guess what these names mean.

I want the public repeating-hold event to be `OnTouchHoldOngoing`, and the internals to read as plain words. Input behaviour must stay exactly the same. Code that listens to these events should follow the same naming, so the project reads consistently.

The manager exposes a set of touch and swipe events. Most have full names, but the repeating-hold event is `OnTouchHoldOng`. Inside, `HeldOng` fires that event. `SwipeOng` fires `OnSwipeOngoing` from the swipe raycast branch. Two fields, `ssGO` and `ssGOlayer`, do a small job. When a swipe starts, `ssGO` remembers the object that got `OnSwipeStart`. After the listeners have run, its layer is saved and it is moved to layer 2, so drag raycasts see what lies behind it. The swipe-end path then restores the saved layer and clears the field, whether or not anyone listens to the end.

The code works. The problem is readability and inconsistency. "Ong" is an unclear abbreviation, and it sits beside `OnSwipeOngoing`, which already uses the full word. That makes the hold event look like a different kind of thing. `ssGO` only makes sense after reading the summary comment above it. I want the names to carry that meaning: `OnTouchHoldOngoing`, `HeldOngoing`, `SwipeOngoing`, `swipeStartObject` and `swipeStartObjectLayer`. The comments that mention the old names change with them, including the summary on `calculateHoldRaycastsRepeating`.

The one public rename is the event. I could keep `OnTouchHoldOng` as an obsolete alias, using custom add and remove accessors that forward to the new event, so outside subscribers keep compiling. That adds a second name for one thing, which is the confusion I am trying to remove. The subscribers live in this project, and the compiler will point at every `+=` and `-=` on the old name. So I do a straight rename and fix the call sites. Subscribers to `OnTouchHoldOng` in other scripts still need a look as part of this. The enabling flag `onTouchHoldOngEnabled` keeps its current name in this pass; I only touch the event and the helper names here.

Behaviour must not move at all. The order in the swipe-start helper matters, and it stays the same. First the field is set. Then the listeners run, so they still see the object's own layer. Only then is the layer saved and set to 2. The Unity truthiness check on the field stays, so a null target, or an object destroyed by a listener, skips the layer change. It also skips the restore at swipe end. The two fields are private and carry no serialization attribute, so renaming them should not drop any data stored in scenes or prefabs. The events are not serialized either.

Listeners get the same treatment for consistency. `Notebook` subscribes a handler called `SwipeOng` to `OnSwipeOngoing` and unsubscribes it later. I rename that handler to `SwipeOngoing` in both places, and in the method itself, so subscribe and unsubscribe still match. A mismatch there would leave a dangling handler. While in that area, I also expand cryptic local and parameter names in several nearby scripts, such as `ad`, `even`, `evnt`, `pItem`, `icon0`, `xEurea` and `childItem2`. Those are pure local renames with no effect on behaviour.

Since nothing should change at runtime, the first check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should pin down the swipe layer contract. During `OnSwipeStart` the target still has its original layer. While the swipe is ongoing it is on layer 2. After swipe end it is back on its original layer and the stored reference is cleared. For the hold path, a test should confirm that `OnTouchHoldOngoing` fires repeatedly with the object currently under the pointer, or with null and `Vector3.zero` when nothing is hit. It should also confirm that the event stays silent when its enabling flag is off.